Valley boards on roof edges cannot find the edges that belong with them. Asking a board for its neighbouring edges, or for the valley edges that refer to it, always returns an empty list. As a result, an edge that is split into several parts along one line, on its own surface or on the neighbouring surface across it, is never tied to the board. Boards also have a do-nothing "set manual" hook, so marking a board's values as user-set has no effect. Both lookups should return the real collinear edges, and manual marking should stick.

Today `BeamValleyBoard.GetNeighbourEdges` and `GetRefValleyEdges` both return a new, empty `Vector3List`. `GetNeighbourEdges` takes its surface as a plain `object`, so it has nothing it could search. The class also declares an empty `SetManuel(object geometrical)`. The base element is getting a real `SetManuel(ComponentManuelFlags)`, which ORs the flag into the properties' ManuelStatus, and beams override it. If the empty overload stays, I expect C# overload resolution to prefer the derived `object` overload when `SetManuel(flag)` is called on a board, because the enum boxes to `object`. That would silently swallow the flag. So I drop the empty overload here, as the sibling classes do.

Both lookups ask the same question: which edges lie on this edge's line? I write one private helper, `EdgesOnLine`, and have both methods call it. I tighten `GetNeighbourEdges` to take a `CyRoofSurface`, so its callers need a look to make sure they already pass one.

The helper takes the edge's far end from `P2`, falling back to `NextEdge`. It returns an empty list when the edge is null, has no end, or has a direction shorter than 1e-9, since there is no line to test against. It normalises the direction. Then it gathers two surfaces: the given surface and, when `rfe.Info` is set, its `NeighbourSurface`. A null neighbour is skipped. For each edge of those surfaces, it keeps the edge only if all of the following hold: the edge is not `rfe` itself, the edge has an end, it is not already in the list, and both its start and its end are within 1e-3 perpendicular distance of the line. Requiring both ends keeps out edges that merely touch the line at one corner. The contains check guards against an edge that both surfaces report. Whether `Vector3List.Contains` compares by reference or by coordinates probably still needs a look.

A test should cover several cases. An edge split into collinear parts should return the other parts but not itself. A collinear edge on the neighbour surface should be included. An edge sharing only one endpoint with the line should be excluded. The result should contain no duplicates, and degenerate or null input should give an empty list. A further test should check that calling `SetManuel` with a flag on a board makes `IsManuel` report it afterwards.